The installer's log file on disk can be missing the last entries. Once operations finish, the background writer stops before saving what was logged at the end, so the final steps and outcome never reach the log. The log should always hold the complete final state.

The writer loop checks `Variables.Global.OperationsCompleted` before each pass and rewrites `Variables.Global.InstallLog` to the log path under the Personal folder. It probably sleeps about 2 seconds between passes, going by its own comment. If the flag turns true during that sleep, the loop exits without writing again, so anything appended after the last write is lost. Those last entries are usually the most important ones: final steps, errors and the summary.

I want one more write after completion. I'll read the flag into a local `completed` at the top of each pass, before writing. The pass that sees completion still writes the log and only then ends the loop. I prefer this to copying the `File.WriteAllText` call after the loop, because it keeps one write path and one set of error handling. Write errors are still swallowed, so if the file is locked during that last write, the entries are still lost. A test should set the flag while the loop is sleeping and check that the file ends with the final log text.